A focused control is meant to activate once when Return is released. Today one key press can activate it, or show its pressed look, more than once. That is because the key-up is seen on every IMGUI event in the frame, not just on one of them.

Saving and loading layouts also breaks on machines whose locale uses a comma as the decimal separator. Rect values such as 0,5 mix with the commas that separate the four fields, so the layout loads wrong.

Return should fire once per release, and saved rect and rectRatio values should load back the same under any locale.

In both focused-control branches, `flag` is set straight from `UnityEngine.Input.GetKeyUp(KeyCode.Return)`. That Input query stays true for the whole frame the key is released. OnGUI, though, runs several times per frame, once for each event such as Layout, Repaint and any input events. So every pass in that frame sees `flag` as true. The same branches already limit the hover drawing to `EventType.Repaint`, and `flag` is passed as the active argument of `style.Draw`. It probably also drives the activation that the comment describes. Since it is not tied to one event type, a single release can count several times.

The narrowest fix is to AND the key-up check with `UnityEngine.Event.current.type == EventType.Repaint`. Repaint happens once per frame, so the release counts exactly once, and it lines up with the pass that draws the pressed look. I could switch to checking `Event.current` for a KeyUp event with `KeyCode.Return` instead. But that would change which pass sees the activation, and it would no longer match the hover drawing that is already gated on Repaint. Keeping the Input query and only restricting the event type is the smaller change. I apply it to both branches so they behave the same. One edge case still needs a look: any caller that reads `flag` during a non-Repaint pass, for example to consume input, will now see false there.

The XML side has its own problem. `WriteToXML` builds the "rect" and "rectRatio" attributes by concatenating floats with ",". That formats them with the current culture. The existing comment already admits that a comma decimal separator breaks the format. The reader splits the attribute into an array and calls `Convert.ToSingle` on each element, which also uses the current culture. Under a comma-decimal locale, the written string has extra commas, so the split produces the wrong number of pieces and the wrong values. Even a file written elsewhere with period decimals gets misparsed on that machine.

I format each component with `ToString(CultureInfo.InvariantCulture)` and parse with `Convert.ToSingle(value, CultureInfo.InvariantCulture)`. Then the file format no longer depends on the machine. Forcing the thread culture around the save and load would also work, but it leaks into everything else running at the time. Explicit providers are local and clear. The comment above the writer should now say the numbers are invariant, and the file needs `using System.Globalization`.

On compatibility, files already saved under a period-decimal culture read back the same, because invariant uses a period. Files saved under a comma culture were already corrupted by the split, so no working data is lost. The other attributes, such as `translateAnim` and `useCurveToTranslate`, are written with plain `ToString()`. Those look like non-float values, but any float written elsewhere in the file still needs a check. Precision stays what plain float `ToString` gives, as before.

A test should set the current culture to something like de-DE, write a control with fractional rect and rectRatio values, and check that each attribute has exactly three commas. It should then read the control back and check that the values match. It should also confirm that a file written under en-US reads back correctly under de-DE. For the Return handling, a test should check that across one frame's sequence of events, `flag` is true only during the Repaint pass.